The test suite ties itself to job numbers in JOBS.md. Class summaries read like "Foundation jobs L38-L41, L45, L49-L51, L53 (JOBS.md)". Test methods are named L38_…, L49_… and so on, and comments start with "L39:" or "L53:". Anyone who doesn't have that planning document at hand can't tell from the runner output or the source what a test covers. The codes also go stale if the job list changes. Tests and their comments should describe themselves in plain words, with no reference to job numbers or to JOBS.md anywhere in the suite.

Right now the foundation test class opens with a summary naming "Foundation jobs L38-L41, L45, L49-L51, L53 (JOBS.md)". Every test in it carries a job code twice. The method name has a prefix such as L38_login_issues_a_token_that_authenticates_and_logout_ends_it, and the comment above it starts with "L38:". The rest of each name and comment already says what the test does. The code adds nothing a reader can use without opening a separate planning file, and it clutters the test runner's list. Several other test classes follow the same pattern: sales, reconciliation, accounting export, PxPay, Xero and MYOB. So this is a suite-wide cleanup, not a change to one file.

For this class I want to rewrite the summary so it lists the areas the tests actually cover: login, permissions, licences, API tokens, logs, uploads, reports, mail and the web helpers, all through the library's entry classes. The rest of that summary, about the "client" login code and connection-string names, is useful and stays as it is. In each comment I drop the "Lnn:" lead-in and capitalise the first word, so "L45: activity log entries…" becomes "Activity log entries…". For method names I strip the prefix and capitalise what is left, so L53_url_builder_changes_page_and_query becomes Url_builder_changes_page_and_query.

I considered two other approaches. One was moving the job codes into xUnit Trait attributes, so they stay filterable without sitting in the names. That still leaves the suite pointing at JOBS.md, which is the thing I want gone. The other was renaming each test from scratch. That creates churn for no gain, because the descriptive tails are already good. Stripping the prefix keeps each test recognisable in history and in any saved runner output. One result looks a little odd: Ip_restricted_group_and_denied_company_are_refused. I'll leave it rather than start restyling names.

Edge cases are mostly about uniqueness. Several tests shared a job code: two L49 tests, three L53 tests, three L38s, two L39s and two L40s. Their tails differ, so nothing collides once the prefixes are gone. Each class needs its own check anyway, because two parameterless methods with the same name would not compile. The helper types in the file, such as the request/echo class used by the XML-post test, keep their names. Only the [Fact] methods and their comments change. Test bodies and the assertions inside them stay exactly as they are.

Outside this class, I'll apply the same treatment to the other test files. The Xero and MYOB classes use names like L9_SalesCreditNotes… and their summaries mention "the Xero half of L15" and "the MYOB half of L15", so they need a wording pass, not just a prefix strip. Anything that selects tests by name may also depend on the old prefixes and needs a look, such as a CI filter, a run script or a playlist. After that, a search of the test project for "JOBS.md" and for names starting with "L" plus digits and an underscore should come back empty.

No production behaviour changes here, so there's no new test to write. The check is that the project still builds and that the runner discovers the same number of tests as before, all under their new names. The search above, finding no remaining job references, confirms the cleanup is complete.